New players are created with 50 of the paid currency (mycash). They should start with none, so that any cash a player holds comes from a purchase or a grant. The start-up test that edits the stored balances has to keep working once the default changes.

The start-up test reads the server's store after a first run and rewrites the balances: gamecoin, mycash, level, exp and ticket. It then plays again with the same user and checks that the rewritten values come back. It finds each value by literal text, so the mycash rewrite looks for "mycash\t50". When new accounts start at zero, that text is no longer in the store. Replace then quietly changes nothing and the mycash part of the check stops meaning anything, or fails. So the search text has to follow the new default and become "mycash\t0".

Matching on "mycash\t0" could also hit a longer value that begins with 0. A fresh account holds exactly zero, so that is acceptable, and it is the same approach the existing "exp\t0" rewrite already uses. The account creation code, probably on the server side, is where the default itself changes. Other tests or fixtures that expect 50 probably need a look too. The test should keep asserting that 77 shows up on the second run, which proves that the store, not a default, drives the balance.